The XML doc comment on BoardChangedEventArgs points to BoardCollection.BoardChangedEvent, but the event lives on ServerCollection, so the cref is broken. Please fix the doc link. While at it, make the changeType validation in the constructor easier to read.

The summary's cref names BoardCollection.BoardChangedEvent. The event that raises these args is on ServerCollection, so the reference resolves to nothing, or to the wrong place, in the generated docs and the IDE. The fix is to point the cref at ServerCollection.BoardChangedEvent. I'd like to confirm that member exists under that exact name before relying on it.

The constructor rejects any changeType other than Datastreams, Unknown, Variables and Sequences by throwing ArgumentOutOfRangeException("changeType"). The current condition splits those four inequalities into two nested groups with extra parentheses. Since every term is joined by &&, the grouping has no effect. I'll flatten it into one chain so it reads as a simple list of allowed values. The accepted set stays the same and so does the exception. A test should check that each of the four values constructs fine and that an out-of-range cast value throws.